When a player leaves a card table with its chat page still open, the chat page stays on screen over the lobby. This happens for Texas, Domino, Big Two and the point game, whether the player leaves through the back button or through Escape and then OK. The chat page should close along with the table, so the lobby comes back clean and the leftover page does not cover it.

When a table closes, the game state's teardown already closes several pages through mn.bas and calls switchFullPage for any store or bank page a table's bank button opened. The chat pages are not part of that teardown, so one opened by a table's mChatButton outlives the table. The fix belongs in that same teardown in CStateGame. I'll close the Texas, Domino and Big Two chat pages there through mn.bas, using the accessors mn.zv(), mn.bai() and mn.uv. What each of those returns is unclear from its name, so I still need to check which accessor maps to which chat page. The point game handles its pages through PointGame.UGUIHelper, so I'll close its ChatPagePrefab there, but only when GetInstanceWithoutCreate returns an instance. That way leaving some other game doesn't create a helper just to close a page that was never opened.

In this point-game test I'll tap mChatButton before pressing Escape. After OK leads to CStateHome, the test should assert that DyUIRoot/m_PointGameChatPagePrefab is gone. The existing room-list checks after that must still pass. The Texas, Domino and Big Two leave tests get the same tap-then-assert-null check for their own chat page names.